The config type `CondInfo` is moving out of the `cfg.recipe` namespace and into `cfg.map`, and `CardType` is moving from `cfg.enumConf` to `cfg.entity`. The config classes that hold these types still name the old locations. `TalkRecipe` is one of them: its `Prize` list and the code that reads it both use `cfg.recipe.CondInfo`, so the project will not build once the type has moved. I want every consumer to point at the new location so the generated config classes compile. Loading must stay the same: the same fields, read in the same order.

Today `TalkRecipe` declares `Prize` as a list of `cfg.recipe.CondInfo`. In its buffer constructor it reads a size, then calls `cfg.recipe.CondInfo.DeserializeCondInfo(_buf)` once for each element. The reads before and after it stay as they are: `Cond`, `Cond_Ref`, `TaskNodeStatusNum`, then `PrizeR`, `RandStoneNum` and the single `RandNum`. `PrizeR` keeps using `cfg.recipe.CondRandInfo`. Only `CondInfo` is moving to `cfg.map`, so the fix is to point both the property type and the deserialize call at `cfg.map.CondInfo`.

I am keeping the fully qualified name instead of adding a `using cfg.map;`. The rest of the file qualifies everything, for example `cfg.card.CardInfo` and `cfg.recipe.CondRandInfo`. A bare `CondInfo` could also become ambiguous if some other namespace still defines a type by that name. Both the element type and the factory call have to change together. If only one of them changes, the list type no longer matches and the file does not compile. The read order and the size handling stay exactly the same. This constructor reads the count with a plain `ReadSize()` and no `Math.Min` cap, unlike some sibling classes, and I leave that alone. It is out of scope for a type move.

The same rename has to happen in the other consumers. `NpcBagInfo.FixItem`, `LifeDeathPrize.PrizeE`, and `FightDeathPrize.BasePrizeE` and `PrizeE` all need the `cfg.map` type. `BaseConfig`'s `CardType` lists move from `cfg.enumConf` to `cfg.entity` in the same way. I should also search the project for any remaining `cfg.recipe.CondInfo` or `cfg.enumConf.CardType`. Gameplay code that reads `TalkRecipe.Prize` probably stores the elements in variables or passes them to methods with explicit types, and those sites need a look too. I also need to check that `cfg.map.CondInfo` actually exposes a static `DeserializeCondInfo`, and that its wire format matches the old type, since the bytes in the data files do not change.

For testing, the key point is that loading the existing binary config still produces the same `TalkRecipe` records. A round-trip test would cover it. It should load a table with non-empty `Prize` entries, check that the count and field values of each element match the previous behaviour, and check that `PrizeR`, `RandStoneNum` and `RandNum` are still read correctly after it. If they are, the stream stayed aligned. It should also include an empty `Prize` list, to confirm the list comes out empty rather than null.